Opening exam files is fragile. Exams holding accented or other non-ASCII text can come out garbled depending on the machine's language settings. An exam with an empty child-exam group crashes the loader. An exam whose content cannot be read fails partway with a null reference error. The plain-text exam readers also keep the source file open after reading, so it cannot be moved or deleted until the app lets go of it. The loaders should read text correctly everywhere and release their files. For a broken file they should return nothing, so the user gets a clear message instead of a crash or a half-empty exam.

Today the archive loader reads data.json through a StreamReader with Encoding.Default, so the result depends on the machine's ANSI code page. JSON is probably written as UTF-8, which would explain garbled non-ASCII text on some systems. In both JSON-to-exam paths, each child-exam array is indexed with jsonChildExams[0] before the foreach. An empty array throws there, even though the loop itself would just run zero times. In the fallback after the catch, the result of Decompress_DecryptString_ForBest goes straight to DeserializeObject. If that string is empty, jsonObject is probably null, and obj.Id = jsonObject.Id then fails with a NullReferenceException. The two line-based text readers create their StreamReader inside the try and never close it, so the file stays locked until finalization. The first reader also only logs its exception and keeps the partly filled examt.

The fixes are small. I switch to UTF8; StreamReader still honours a BOM, so a BOM-marked file keeps working. I use FirstOrDefault rather than wrapping the block in a count check, which leaves the loop untouched. In the fallback I set obj to null and return, rather than throwing, so callers get one "could not load" signal. I hoist the StreamReader declaration out of the try and close it with sr?.Close() in finally, rather than rewrapping the whole read loop in a using block. The null-conditional matters because the constructor itself can throw, for example when the file is missing. In the first reader's catch I null out examt so a failed parse is not mistaken for a valid exam.

Open points need checking. jsonChildExam can now be null, so I need to look at whether later code dereferences it outside the loop. Files that were saved in a local code page would now decode differently, so how the archive is written needs a look too. Callers of both the JSON loader and the first text reader must handle a null result. The print-preview test expecting a message instead of an empty preview fits this, as does the binder now refusing any type other than the exam assembly's own types, primitives, strings and lists of these.

Tests should cover these cases. An archive whose data.json has non-ASCII text should round-trip exactly. An exam with an empty child-exam array should load without throwing. An empty fallback result should give a null obj. After a text exam is read, successfully or not, the file should be deletable. A malformed text file should give null rather than a partial exam.